When the tutorial is skipped or ended (the obj == 10 branches), the code makes a string of stop calls for the tutorial coroutine that do nothing useful and make the teardown look more thorough than it is. They should go, leaving a teardown that says what it really does.

In both obj == 10 branches, the teardown first calls StopCoroutine("startTutorialObj"). It then calls StopCoroutine(startTutorialObj(n)) for n from 1 to 5, and then hides TutScene, sets TutorialScene to 101 and walks tutorialObj. Each startTutorialObj(n) call only builds a new, unstarted iterator. Passing that new object to StopCoroutine cannot match any coroutine that is already running, so those five calls per branch stop nothing. They only allocate garbage and suggest that specific runs are being cancelled.

I'll remove the five per-branch calls and keep the string-based stop and the rest of the teardown as it is. The string stop only halts coroutines that were started with the string overload. I still need to check how startTutorialObj is started elsewhere. If any call uses the IEnumerator form, those runs were never stopped before this either, and fixing that properly would mean keeping a reference to the running coroutine. A test should confirm that skipping the tutorial still hides TutScene, sets TutorialScene to 101, and leaves the tutorial state as it was before.